The scan add-on crashes or misbehaves in a few places. After "Geradedrehen", or after turning a single image into greyscale or black/white, the thumbnail list can be indexed with a page number of zero, which throws. The thumbnail loop quietly hides page-selection failures instead of reporting them. The grey and colour scan modes also pass a colour count to the TWAIN driver where it expects bits per channel. Scanning and editing should work without these errors.

After straightening, the code selects the thumbnail with `listView1.Items[_aktPage - 1]`. When `_aktPage` is 0, that index is -1 and throws. The greyscale and 1‑bpp conversions in the other file pass `TiffGetCurrentPage` straight to `DisplayThumbnail`, and that value can probably be 0 for a non‑multipage image. I'll clamp both to at least 1 with `Math.Max(..., 1)` so they fall back to the first page instead of failing. Clamping at the call sites keeps the fix local; changing how `_aktPage` is tracked would be a larger change. In the thumbnail loop, a failed `TiffSelectPage` set `j = 1`. That reset the loop counter, and I suspect it was meant as a no-op or breakpoint target, but it could restart the loop. I'll log the page number and status with `Debug.WriteLine` instead and keep going.

For the scan settings, `TwainSetBitDepth` takes bits per channel, not the number of colours. So 256 becomes 8 for grey and for "Farbe1", and 65536 becomes 16 for "Farbe2". The comments saying 256/65536 describe colour counts and still fit. Tests should cover: straightening and converting a single‑page image with no thumbnail index error; a failing page select not changing the loop counter; and each scan mode sending 8 or 16 to the driver.